Two problems show up in races set up from shipped event data. An event's hard currency reward only reaches the race's track copy when the event overrides the track's rewards. If it does not override, the track's own value is used instead, even though every event in the events table carries a hard currency reward. Also, a vehicle with no parts to load never gets its gears set up before the rider loads. Both should behave correctly for every event and every vehicle.

BuildEventTrack copies the event's settings onto a copy of the track. Inside the branch that runs when the event overrides rewards, it sets ExperienceReward, ExpPercentageOnLoss, TicketReward and HardCurrencyReward from the event. I'll move the HardCurrencyReward assignment out of that branch and put it just before the return, so it applies whether or not the event overrides. The other three rewards stay conditional. The doc comment on BuildEventTrack needs updating so it lists hard currency with the unconditional settings. A test should load a non-overriding event whose hard currency differs from the track's and check that the race pays the event's amount.

The vehicle case is in the loading callback. When vehicleDefinition.Parts is non-empty, LoadVehiclePartsAsync calls back into loadRider, and probably takes care of the gears along the way. When Parts is null or empty, we jump straight to loadRider and nothing sets up the gears. I'll call vehicle.RefreshGears() in that else branch, before loadRider, and extend the comment to say the parts loader takes the gears. I won't add RefreshGears to the parts path, because the loader probably already handles it there and a second call would repeat the work. I should still confirm what RefreshGears does on a bike with no parts. A test with a parts-less bike from the shipped catalogue should show working gears once the rider has loaded.